Some loop variables in the UI code have cryptic names like `ms`, `tweensScale1` and `alphaObjects1`. They hide what each item is and make the loops harder to read and maintain. Give them descriptive names, with no change in behaviour.

In the chat refresh loop over `Game.State.ChatManager.LastActiveChatMessages`, each instantiated `_itemPrefab` is held in a variable called `ms`. The name tells nothing about what the object is. The loop creates a chat message item, parents it under `_itemsContainer`, activates it and calls `Init` with the message and `IsAlliance`. I'm renaming `ms` to `messageItem`. The existing comment notes that nothing is pooled, and that is tempting to fix, but pooling would change behaviour. This task is naming only, so I leave the destroy-and-recreate flow as it is.

The same cleanup goes elsewhere. In the forge tab's `ActivateTweens`, I'm renaming `tweensScale1` to `scaleObject` and `alphaObjects1` to `alphaImage`. The `IndexOf` lookup and the tween calls stay exactly as they are. Because this is a pure rename, the only risk is a missed reference or a clash with an existing name in scope, and the compiler will catch either one. No new tests are needed. The existing chat and forge behaviour should stay identical.